Stage07 cannot be played through by taps in the built scene. The stairs cabinet's toggle lock, the clock-room lock and the coin-slot keypad are missing, along with their drawers, the coin slots, the bottle close-up pieces and the room key. Tests have to call the clear handlers directly, so they never check that a drawer stays shut until its code is entered or that the keypad only appears once a coin is set. The scene should hold these pieces in their real close-ups and starting states, so the stage can be cleared from start to end by tapping and entering codes.

Today the builder knows almost nothing about Stage07. Its placed-object list has only the first door's base and the clock's coin. No clear event of a Stage07 lock is routed to a manager handler, and the only component mapping is Stage06's drawer lock. Nothing in Stage07 starts hidden or locked. So the scene has no locks to open, and the tests reach InputClear01 and InputClear03 by calling them by name. That skips the path a player actually takes.

The fix is mostly data in the tables this builder already has. I place the missing objects under the close-ups the scene puts them in. The first lock and a drawer go under Sc02_Cabinet. Under Sc01_Cabinet go the coin slots (St07_Set_Coin_00, St07_SetCoin_01, _02, _03), the keypad lock, Sc01_Drawer_Close_03 and the room key inside Sc01_Drawer_Open_03. The clock lock sits under Sc02_Clock, and the shelf dummy under Sc07_Shelf_01. The bottle pieces (the up-close bottle, its top and the three pulls) go under item_bottole_01, which is also placed on its own. The third door gets Up_DoorBase_03. st07_door_base is named Up_DoorBase in the scene, the same override Stage06 uses, so it needs that mapping too.

For the locks, I follow the rule the Components table states: no field holds the puzzle as one, so the field's object carries the component. st07_input_01_obj gets Gimmic_ToggleObject and st07_input_03_obj gets Gimmic_Tenkey. Their clear events then route to InputClear01 and InputClear03, as Stage06's lock does. I could add puzzle fields to the manager instead, but the tables already cover this shape, and the handlers exist by those names.

Starting states matter most for behaviour. Both Close_03 drawers start locked, so a tap before the code does nothing. Several things start hidden: the collected coin st07_get_coin, st07_open_clock_dummy, the first two pulls, the coin slots 00, 02 and 03, the keypad buttons st07_btn_input_03 and the bottle item. I leave St07_SetCoin_01 visible because it is the slot the player taps, and St07_Pull_03 is not in the hidden set. The start-state keys mix field names and scene object names, as the existing Sc01_Drawer_Close_01 entry does, so I need to check each key resolves the way I mean. item_bottole_01 is spelled that way as a field, so I keep it. It also needs a look whether hiding the bottle item as a whole still lets its close-up open when the bottle is looked at.

The tests change alongside. Coin1 now takes the item slot, and Coin2 opens Sc02_Clock and enters 0, 0, 1, 3 through st07_input_02.ToggleInput. The main test should pin down several things. st07_get_coin is inactive after the first coin. Tapping Sc02_Drawer_Close_03 before lock 01's code gives "no Sc02_Drawer_Close_03 to tap here". After ToggleInput 0, 0, 1, 3 on St07_Input_01_Obj and a tap on Sc02_Drawer_Close_03, sc02_drawer_open[4] is active. st07_btn_input_03[0] stays inactive until St07_SetCoin_01 is tapped. Entering 2580 through TenkeyInput enables the collider on sc01_drawer_open[5]. From there the drawer, room key and door lead to the clear texts.

The second test now has to open Sc01_Cabinet before tapping the slot, because the slot lives in that close-up. It also has to close back out before starting on the clock.